When the server sets up its SSL certificate, a certificate already in the Windows store under the same name is reused even if it belongs to a different subject. The wrong certificate then gets bound to the port. The server should only reuse a stored certificate whose subject matches the one it was configured with, and otherwise install the configured certificate.

Right now, in both places where the server binds a certificate, GetCertificateFromStore looks up certName in the given storeName and storeLocation. Any hit is treated as "already installed," so the code skips the branch that opens an X509Store and adds the certificate. A lookup by name can return a certificate whose Subject differs from the configured `certificate`, so we end up binding something else. The least invasive fix is to compare Subject right after the lookup and clear the variable when the subjects differ. That sends us into the existing add path without changing its structure. I could change GetCertificateFromStore itself instead, but other callers may rely on its current matching, so that still needs a look. The comparison is an exact string match on Subject. The SunapiServerWeb utility needs the same guard, since it uses the same pattern.

A test should cover three cases. First, a stored certificate with the same name but a different subject: the configured certificate gets added. Second, a matching subject: nothing is added. Third, no stored certificate: the add still happens. The second case only checks Subject, so it does not tell apart two certificates that share a subject.